The equipment list reply from the server only gives the client a list of plain integers. The client cannot tell individual pieces of equipment apart or know their details. It needs per-item equipment information, keyed by each item's sid, so that the item manager can track equipment and what it is equipped on.

Right now GC2GS_014_015_EquipListRes holds a List<int> and serializes it through _buf.field(ref _m_equipList). A client that receives this gets bare numbers. The new ItemMgr code wants a whole record per item. OnGetEquipList takes a List<GC2GS_EquipInfo>, and RefreshEquip looks each entry up by getEquipSid() and calls SetData on an EquipmentInfo. None of that can be built from ints. So the message's element type must become the GC2GS_EquipInfo structure. I am not adding a second field or a parallel message, because the server sends one list and the handler replaces the whole table from it.

The getter and setter signatures change along with the field. Any handler that passes getEquipList() into the item manager needs a look, as does any other caller that assumed ints. _fields keeps the same shape and relies on ALProtocolBuf handling a list of structures, which it already does for other messages such as GC2GS_004_002_ActorLvlUpRes. The element type must match what the server sends, or reads will misalign. A test should round-trip a reply holding several equip infos with distinct sids and check that each one comes back intact. It should also check that an empty list decodes to an empty list and not to null.